The slider handler in pgProject no longer builds against the desktop UI framework the client is moving to, because the button panel's children cannot be queried with LINQ there. Moving the slider should still highlight the matching enabled, visible button, and select nothing past the last one.

When the slider moves and internal events are not suppressed, the handler runs Where over panButtons.Children. The filter keeps only enabled, visible buttons. It then skips CInt(Slider1.Value) - 1 of them and takes FirstOrDefault. If that gives Nothing it exits; otherwise it calls HoverButton. The query depends on Children being a generic sequence. On the desktop framework it is probably a non-generic UIElementCollection, so Where is not available and the line does not compile. Converting the collection to a typed sequence of UIElement first fixes this and leaves the query unchanged.

I could use OfType(Of Button) instead, but that would quietly skip children that are not buttons. The current DirectCast inside the filter throws on them, and I don't want to change that behaviour in a build fix. Every child of a panel is already a UIElement, so the cast cannot fail. Other places that run LINQ over Children probably need the same treatment and still need a look. A test should check that a slider value of 1 hovers the first enabled, visible button, and that a value past the number of such buttons hovers nothing.